When setting an object's workflow and state fails partway, after the object is checked out but before it is checked in, the object stays checked out and blocks later edits. A failure should leave the object as it was, not checked out, while still reporting the error.

The code compares the object's current workflow and state with the job's directive. If they differ, it calls objVer.CheckOut(). Then it either removes both properties (when the directive's workflow and state are both -1) or sets them, and finishes with SaveProperties and CheckIn. Any exception raised between CheckOut and CheckIn leaves the object checked out, probably to the account the job runs under, so users and later runs can't change it. A sibling routine that clears workflow and state has the same flaw, and its comment says so outright. Both need the same fix.

I'll put everything after CheckOut inside a try block. On any exception I'll call job.Vault.ObjectOperations.UndoCheckout(objVer.ObjVer) and rethrow, so the caller still sees the original error. Swallowing the error would hide failures. A catch-all is fine here because the handler rethrows. If CheckIn itself fails after partly succeeding, UndoCheckout could throw too, and that second error would hide the first one. That is probably acceptable, but it needs a look. A test should force SaveProperties to throw and then assert that the object is no longer checked out and that the exception still propagates.